Saving an article through SaveWASTAMM reports success even when one of its database inserts or updates fails, so users believe the article is stored when it is not. A failed write should make the save report failure. Separately, the settings XML should be written whether or not an earlier file existed.

Today SaveWASTAMM catches any exception, logs it through Tracer.Error, and then falls through to return true. That means a failed insert is reported as a saved article. Part of the cause is in the data-access helpers it calls: they also catch and only log, so many failures never reach SaveWASTAMM at all. So a return false in SaveWASTAMM's catch is not enough on its own. Each of those helpers has to rethrow after logging, as the other writes it makes already do. I prefer that to adding return codes, because the catch in SaveWASTAMM then becomes the single place that decides the outcome. A test should make a WTGEW insert abort, for example with a trigger on an HL7007 article, and assert that SaveWASTAMM returns false.

In the XML save, setSET.WriteXml sits inside the same block as File.Delete. So, probably, nothing is written when no file is there yet. I move the write out of that block so it always runs. The risk noted in the comment stays: if WriteXml fails after the delete, the old file is gone.